After a receive lookup fails, pasting a complete, valid code into the code box does nothing: the error stays and no new lookup starts. Clearing the box also hides the error right away. I'd like the error to stay visible while the box is empty, and any new input, including a pasted full code, to start over.

In `OnCodeChanged`, the panel returns to `Receive.Idle` only when the state is `Found`, `Done` or `Error` and `FileTransfer.NormalizeCode(CodeInput.Text)` is null. For `Error` this causes two problems. A pasted full code normalizes to a value, so the state stays `Error`. Since the rest of the handler probably starts a lookup only from `Idle`, nothing happens. Clearing the box does normalize to null, so the error message disappears even though the user hasn't tried anything new.

I'm giving `Error` its own rule: leave it whenever `CodeInput.Text.Length > 0`, and stay in it while the text is empty. `Found` and `Done` keep the normalize-null rule, because a valid code there is the result being shown and should not reset it. Since `&&` binds tighter than `||`, I'll write the combined condition so each state keeps its own test. I still need to confirm that the code after the reset does start a lookup for a valid code in the same event.

Tests should cover four cases. In `Error`, pasting a valid code moves to `Idle` and starts a lookup. In `Error`, clearing the box keeps the error. In `Error`, typing partial text goes to `Idle`. In `Found`, a still-valid code stays put.